When another page sends unit ids to the bulk search ("Tömeges keresés") page, the page opens and the ids appear in the search box, but no search runs, and the user has to press Search again. Handing over ids should open the page and show the results right away.

Today GoToPageAndSearch navigates to "ListSearch" and gets the page from PagesHost. It then checks that PageContent is a ListSearchPage and that its DataContext is a ListSearchPageViewModel, and calls SetSearchText. That only fills the text, so the "AndSearch" half of the name never happens. There is a second gap. ListViewPageData builds the page with a bare new ListSearchPage(). Unless the page's own code sets the DataContext, the view-model check probably fails and the ids are silently dropped. So I set the DataContext to a new ListSearchPageViewModel when the page is constructed.

To trigger the search I execute SearchButtonCommand rather than calling an internal search method. That way the ids go through the same path as a button click. I should check whether that command has a CanExecute guard, or runs async, that might skip the search when the view model has just been created. I also update the doc comment. A test should pin down that, after the call, the view model holds the ids and the results grid has been filled from them.